Uploading settings to the server, or fetching them with the settings updater, can hang Outlook or stall indefinitely. The UI thread blocks waiting for the server's answer, and that answer never arrives. Settings sync should finish reliably while the add-in runs on Outlook's UI thread, so that users do not see a frozen window.

Right now globalSettings.WriteToServer(this) is called on the UI thread. The code then spins on done.WaitOne(20) with Application.DoEvents() until the UploadFinished handler sets the event. SettingsUpdater.Run is called from the same thread and waited on too. Because SynchronizationContext.Current is the UI context, continuations from the server calls are probably posted back to that thread's queue, and the thread is busy waiting for them. The fix is to clear the synchronization context around the call, then restore the previous one in a finally block so an exception cannot leave it null. I wrap both call sites with one small static helper rather than adding ConfigureAwait everywhere in the server code. Some of that code probably belongs to other parts of the project, and it is easier to control from here.

Removing the context has side effects elsewhere. DelayedDisplay used to post through the current context and fall back to calling mail.Display() directly when there was none. It needs to become a WinForms Timer that disposes itself on its first tick and then displays the mail. The test that cancels the dialog now has to pump messages in a bounded loop until an inspector appears. A test should pin down that the original context comes back after both a normal return and a throw.